The calculation tests find the data row to read or write through a single helper. It decides between the joint position and the region position by checking the table against a fixed list of joint tables. Any table not on that list gets the region position, including the Component table, even though the tests track a separate component position. The component-cost assertions may therefore be reading the wrong row without anyone noticing. A table added later could also be misrouted without any sign. Each test should state plainly which row it means, so the tests check what they claim to check.

The test class keeps three positions: jointPos, regionPos and componentPos. A single private helper, Row(DataTable), returns table.Rows[jointPos] when the table is Butt, TeeButt, CornerButt, Fillet, Edge or Joint. For every other table it returns table.Rows[regionPos]. That covers Region, Labour, Maintenance, the three filler tables, the three gas tables and Flux, which is correct for them. It also covers Component. Two assertions read ComponentCost through Row(ds.Component) and so get the row at regionPos, not componentPos. They probably pass only because the two positions happen to line up in the fixture. They are not actually checking the component the engine was told to cost, as in CalculateComponentCost(componentPos).

The root problem is that the row is picked implicitly, by membership in a hand-maintained list. A reader of Row(ds.Flux) cannot tell which index is used without going back to the list. A new per-joint table that someone forgets to add to the list falls through to the region index with no error.

I could add ds.Component to the list with a third branch for componentPos. That keeps the guessing, though, and makes the condition longer. Instead I want the caller to say which alignment it means. I'll replace the helper with two small ones, JointRow(table) returning Rows[jointPos] and RegionRow(table) returning Rows[regionPos]. A short comment will say that the joint detail tables are row-aligned with Joint and the per-region tables with Region. Component is the only table addressed by componentPos, in just two places. For it I'll index ds.Component.Rows[componentPos] directly rather than add a third helper for two uses.

The rest is mechanical but has to be done with care at every call site. JointAreaMm2 and the joint-detail setup in the butt, fillet, edge, corner-butt and tee-butt tests use JointRow. So do the KnownCrossSectionalArea and JointArea overrides and the JointType loop. SetRegionInputs uses RegionRow for Region, Labour, Maintenance, ElectrodeFiller, RodFiller, WireFiller, ShieldingGas, BackingGas, PlasmaGas and Flux. The per-test tweaks follow the same rule: the electrode density override, the unpriced shielding gas, and the Process set inside the loop. No call site changes which row it touches except the Component ones. So every other assertion keeps its exact expected value, for example the 58.85 joint cost, the 13 electrodes, the 9000 shielding gas per metre and the 0.4 region density.

One thing to watch is that none of these tables is aligned with both Joint and Region. Every table name in the old list goes to JointRow and every other one except Component goes to RegionRow. If a table were misclassified, the test would either hit the wrong row or throw on an out-of-range index. An exception there would make the mistake visible, which is an improvement over silent misrouting. No production code is involved; the engine methods are called the same way as before.

Afterwards, the tests should pin down that the full single-V butt case carries its 58.85 cost up to the row at componentPos. They should also confirm that the zero-input sweep over joint types and processes leaves that same component row at 0.0. Those two checks are what the misrouted lookup had been weakening. Every other expected number in the class should stay exactly as it is, since those lookups resolve to the same rows.